When the client runs on Mono, the session id header is missing from one-way calls. The header comes from GenericContext and holds HighUsageClientVariable.CurrentSessionId. Request-reply calls get it, but one-way operations such as subscribe and unsubscribe reach the server without it, so the server cannot tell which session made the call. Every call made through a HeaderClientBase proxy should carry the current session id, one-way or not, under both Mono and .NET. Derived clients should not have to change how they call their operations.

HeaderClientBase currently registers a private HeaderInspector as an endpoint behaviour. It adds itself to clientRuntime.MessageInspectors, and in BeforeSendRequest it adds the GenericContext<H> header unless the message already has one. The inspector is the only thing attaching the session id. Mono's client pipeline runs message inspectors only for request-reply operations and skips one-way ones. So any one-way contract method goes out without the header, and the server-side session lookup fails.

I want the header attached at a point that does not depend on the dispatch path. The usual WCF way to set outgoing headers is an OperationContextScope around the call, with GenericContext<H>.Current set inside it. Wrapping each call by hand in every derived client would be fragile and noisy. Instead I hide ClientBase's Channel with a protected new Channel that returns a transparent proxy from a RealProxy subclass. The proxy's Invoke opens an OperationContextScope on the real channel, cast to IContextChannel. It sets GenericContext<H>.Current from the current session id, then calls the MethodBase on the real channel with the call's args. It returns a ReturnMessage built with the args array, so out and ref values survive. A TargetInvocationException is unwrapped, and its InnerException goes back to the caller, so derived clients still see FaultException and the like directly.

There are some edge cases. The old inspector left an already-present header alone, so a caller could set GenericContext<H>.Current in their own scope. The new proxy opens a fresh scope and always writes the current session id, so any outer value is overridden. That probably matters for nothing in the codebase, but a quick search is worth doing. Derived clients must reach the channel through Channel, which now resolves to the hidden property. Anything that grabs base.Channel or casts ClientBase to reach the inner channel would bypass the header. Each Channel access builds a new proxy, which is cheap but not cached.

Getting the whole stack running on Mono also needs the server side fixed. The error handler has to unwrap TargetInvocationException, which Mono passes in around the service's exception. Service behaviour attributes have to be applied to hosts by hand. Each component needs its own base address and port, since Mono cannot share a port. Tests should run against a real server and pin down two things. A one-way subscribe/unsubscribe must carry the session, which the change in subscribed services shows. Request-reply calls must still work and pass server faults through unchanged.